The device tests check that expansion parts which are already present are kept and that the rest stay not downloaded. They do not cover what a player sees when parts have to come from the server. Nothing checks that background downloads run only on Wi-Fi, that they fetch the parts needed by the current and next islands, or that a broken part is retried on Wi-Fi and stopped on mobile data. Nothing checks the map's download indicator, its hint, or the "allow mobile data" action. These paths change the player's data bill and the map UI, so they need coverage.

The existing tests start the emulated Android device, reach an island through MinigameScene, and read each part's state through StatusOf and the list in AndroidDevice.mounted. They end with Host.Errors being empty. The built MainUI has the progress indicator, the popups and the blocker, but it has no download indicator. So a test cannot see or click the icon that reports background work, errors and the hint popup. Before I can test the map side, the scene builder has to create that indicator under the HUD. It needs its working and error sprites, its "working" child, and a hint popup whose action button runs the hint's DoAction. The builder's summary should then mention the download indicator next to the progress indicator.

The first case is the easy path on Wi-Fi. After reaching island2, I wait until three parts are mounted and AssetBundlesManager is no longer downloading. The first mounted entry is whatever was there at start, so I compare only the rest, sorted, against parts 2 and 3. Part 4 must stay NotDownloaded, which shows the window is the current island plus the next one and nothing further. After that, the map's indicator image should be disabled. The pre-game popup for game "CF" should show the Downloaded icon from its bundleStatus display. I give it 20 frames to settle first.

The second case needs a broken server. I copy the server's bundles for version 1 into a private folder under GameHost.DataFolder. I overwrite island2.obb with 512 zero bytes and point GameServer.Server.DataFolder at that folder. Copying the files is better than changing the shared serverData, because the other tests keep a clean server. I begin on the carrier network. The device still mounts what it already has within 20 frames, but nothing may land in SplitFolder for 30 frames, and exactly one part stays mounted. That is the "nothing downloads off Wi-Fi" claim.

Next I move to Wi-Fi and buy the next island the way a player would: add gold, call UnlockIsland on island3's IslandUnlock, and confirm "yes" in the message box. Parts 3 and 4 should then mount while the indicator's workIndicator is active. Island2's broken part keeps failing, so after 100 more frames the manager must still be downloading. That shows the broken download is retried rather than dropped. I use Host.Frames here on purpose. Waiting on a condition would pass as soon as one attempt began, so it would not show the retrying goes on.

Then I switch back to mobile data. The next break must stop the work. The indicator shows its error sprite, and CurrentError is NoGSMPermission. Clicking the indicator must show the hint popup. Before pressing its action, I put the good island2.obb back, so the retry allowed on mobile data can succeed. The ending state is a fourth mounted entry, which must be part 2, along with a disabled indicator image and a Downloaded status. This order matters. If I repaired the file earlier, the error branch could never be reached.

The edge cases I pin down are these: the first mounted entry is never assumed to be a particular part, mounts are compared as sorted sets where order is not guaranteed, and the reachability changes happen while a download is in flight. Every case still ends with Host.Errors empty, so any exception logged along the way fails the test. I should check that Await's default limit leaves enough room for the 512-byte failures to cycle through.